The embedded "ca.bmp" image loaded from the assembly's resources breaks when it is used later. Its stream is disposed as soon as the loader returns, but the image still depends on it. The loader should return an image that stays fully usable on its own.

Right now the getter opens the manifest resource stream named from the declaring type's namespace plus "ca.bmp". It calls Image.FromStream inside a using block and returns that Image. GDI+ requires the source stream to stay open for the whole life of an image created from it. Once the using block disposes the stream, later drawing or saving can fail, often with a generic GDI+ error.

I could drop the using and keep the stream alive, but then nothing owns it and it leaks. Copying pixels into a new Bitmap instead gives an image that no longer needs the stream. The temporary image and the stream can then both be disposed right away, so I put them in stacked using blocks. A null stream from a wrong resource name still throws here, as it does today. A test should load the image, let the loader return, then draw or save it without an exception and check its size.